The test classes label their coverage with bare part numbers such as "Parts 002, 006, 007 and 014" or "// 006 FileManager". Those numbers mean nothing to someone reading the tests without the numbering scheme at hand. Each summary and section comment should name the components it covers: FileManager, NorroVel, LocalizationD and IXSANIX.ExceptionHelper. Then a reader can tell at a glance what each test exercises.

Right now the BaseTests summary says it covers "Parts 002, 006, 007 and 014". The section comments pair each number with a name, like "// 006 FileManager", "// 014 NorroVel", "// 007 LocalizationD" and "// 002 IXSANIX.ExceptionHelper". The names are already there, so the numbers add nothing but an outside scheme the reader has to look up. I considered keeping the numbers and spelling out every name next to them in the summary. I'd rather drop the numbers completely. Keeping both means maintaining two labels per section, and the numbers carry no meaning inside the test project. The summary will list the four component names. Each section comment will keep only its name, and the order of the sections stays as it is.

This is comments only, so no test behaviour changes and nothing new needs testing. The build and test run should come out identical. For consistency, the same wording fix applies to the other test classes: BusinessLayerTests, ReportsTests (ReportsSvr and ReportUI) and SecurityTests (SecuritySvr and SecurityUI). Their descriptive tails, like "the login check, the login dialog…", stay. Any remaining test files probably need a quick search for leftover "Part" or three-digit labels.